When a float field's text can't be parsed and the user presses Apply, the shown value drops to 0 while the entry reads "Data error". Nothing is saved, so the display and the real setting no longer agree. Bad input should leave the current number untouched.

Today the Apply handler in GUIControls passes the out parameter `value` straight to float.TryParse. A failed parse writes 0 into `value` before returning false. The text becomes "Data error" and `ret` stays false, so the caller saves nothing. But `value` is a by-reference slot, and it now holds 0 instead of the old setting, which is probably what the control reads back for display. The existing comment even says TryParse sets value to 0, so the trouble is known, just not handled.

I'll parse into a local `parsed` and assign it to `value` only on success, next to `ret = true`. This is simpler than saving the old value and restoring it after a failure. The "Data error" text and the false return stay as they are. A test should check that an unparsable string leaves `value` at its prior number with `ret` false, and that a valid string updates `value` with `ret` true.